The throttling event arguments no longer carry an SMPP-typed PDU; they now carry generic data so the layer pipeline can pass any payload. The SMPP throttling handlers still expect the old type and must keep deciding relevance and handling throttling errors correctly.

PThrottling_OnThrottlingRelevant passes e.PDU directly into isThrottlingRelevantPDU. PThrottling_OnThrottlingError assigns e.PDU to an OzPDU local, then passes e.PDU, not that local, to isThrottlingRelevantPDU. Both assume the event args expose an OzPDU. The related layer code now hands data around as object, as in ProcessDataReceivedFromLayerBelow(ref object data) and a log formatter that takes object. So the throttling args' PDU property has probably become object too, and these two handlers stop compiling.

I'll cast explicitly to OzPDU at the point of use rather than change isThrottlingRelevantPDU to accept object. The relevance check reads raw bytes and needs the concrete type anyway. In the error handler I cast once into the local pdu and reuse it for the relevance check, so there is no second cast.

A hard cast throws if something other than an OzPDU ever arrives. That would expose a wiring fault loudly, where an "as" cast would silently skip it. The other throttling event sources still need a look to confirm they always pass OzPDU.

A test should check two things. First, a submit_sm is still flagged as throttling-relevant. Second, a throttling error on a relevant PDU still reaches the SMPP-specific handling.